After a sale completes, receipt printing runs in the background so the till stays usable. If the cashier finishes another sale before the printing of the first one is done, the wrong order can be printed, the final balance window can show the newer sale's figures, and the newer sale can be wiped from the screen when the first one's printing finishes. Each completed sale should print and display its own receipts and balance. A sale completed while earlier printing is still running must stay intact. The restaurant depends on correct customer and kitchen tickets.

Today, once _pOSSaleOrder is non-null, the method awaits a Task.Run that prints the customer invoice copies, checks the lines' products one by one for CookableProduct "Yes" until the first match, and prints the kitchen copies, with a 500 ms Thread.Sleep between copies. Every read inside that lambda goes to the _pOSSaleOrder field. After the await it builds a FinalPOSSaleMessageWindow from _pOSSaleOrder.BalanceOfCustomer and PremisesId and then sets the field to null. The existing comment even says the field must stay set until the await returns. Because the UI thread is free during the await, the cashier can complete another sale and the field gets reassigned. From then on the background loop prints the new order (or a mix, if it switches between copies). The message window shows the new balance, and the final null-out throws away the new sale that is still in progress.

The fix is to capture the field into a local order before starting the task and to use that local everywhere: in both PrintReceipt calls, in the ProductsList loop, and in the message window arguments. Only then clear the field, and only if it still refers to that same order. I could instead stop the window from being used until printing ends, but that undoes the reason the printing was moved off the UI thread. I could also pass a copy into a separate method, but a captured local does the same job with less change. The reference-equality guard before clearing matters. Without it, the first sale's continuation would still null out a newer sale.

Edge cases remain. The captured order object itself could be changed in place by other code while it prints. That depends on whether a new sale always creates a new POSSaleOrder, which I still need to check where the field is assigned. If the second sale also finishes during the first one's await, two continuations run. Each prints and shows its own order, and each clears the field only if the field still holds its order. The CustomerScreenWindow handling in between stays as it is. The outdated comment also has to be rewritten to describe the new behaviour.

A test should start a sale, block printing (for example by stubbing the printer), assign a different order to the field, then let printing finish. It should confirm that PrintReceipt received the original order for both customer and kitchen copies, that the balance window got the original values, and that the field still holds the second order afterwards.